A test that changes the preferences beside the program puts the preferences file back afterwards, but it leaves the static default render system changed. Controls in later tests then pick up the render system chosen during this test. Each test should begin from the same starting state.

The test reads the bytes of FrameworkPreferences.xml before it starts. It then selects options such as rbSoftware and rbOpenGl, and in its finally block it writes the saved bytes back. That puts the file back, but selecting a render system probably also sets the process-wide RenderSystem.Default in Welnevan.VisualModeler3.Presentation. Restoring the file does nothing to that static value. Any control created later in the same test run therefore takes whatever render system this test picked last.

I will copy RenderSystem.Default next to the saved file bytes, before the try block, and set it back in the same finally block. That way it is restored even when an assertion fails. Reloading the preferences from the restored file is an alternative, but it depends on how the application applies preferences, and that still needs a look. Restoring the value directly is narrower. Other statics that those radio buttons might touch still need checking. A check would confirm that RenderSystem.Default after the test equals its value from before.